When a player has no ships and no vehicle yard building, launching from an outpost on the rift map should open the vehicle yard popup with an empty ship list, without errors. Today this path can break because the popup assumes at least one ship row exists.

After `ShipList.Populate(slotData)`, `VehicleYardPopup` always calls `OnShipSelected(ShipList.Elements[0] as UserVehicleElement)`. The comment there says ShipList needs at least one element. For a player with no vehicles and nothing buildable, the list is probably empty. Indexing element zero then throws, and the popup never finishes its rebuild. I will guard the selection so it only runs when `ShipList.Elements.Count > 0`. I prefer that to forcing a placeholder row into the list, because a fake row could be tapped or picked up as a real vehicle. Whatever else in the popup relies on a selected ship, such as detail panels or launch buttons, still needs a look for its empty-selection state.

The test boots to the hideout with an empty `user_vehicle_data`, building 301 removed from `user_buildings`, and `vehicles_buildable` set to 0. It uses a map reply with ships, opens the rift map, taps the Timber node, then taps the popup button. It then checks that a `VehicleYardPopup` is live, that no `UserVehicleElement` exists, and that `Errors` is empty.